When a looped DPOAE test is edited in the settings dialog, changing any unrelated setting, such as toggling probe check, seems to reset its maximum test time in minutes. The configured maximum time should survive unrelated edits, because users rely on looped tests stopping when they intended.

The case to reproduce is a DP-gram test set to run in loops, with MaxTestTime at 300, which should keep that value once something else in SettingsDialog changes. My guess is that the dialog's change handlers rewrite the whole CommonSettings from the controls on every edit. In that case the max-time control, which is probably in minutes, either writes back a converted or default value or is not filled in for looped tests before the first event fires. I still need to confirm in the dialog code which handler writes MaxTestTime and whether it converts units.

Before touching that path I want a regression test. It builds a protocol with one looped DP-gram at 2000 Hz and MaxTestTime 300, then opens the dialog with the same constructor arguments the existing tests use. It calls Application.DoEvents so load-time handlers run, finds checkBoxProbeCheck, and flips it. It then checks that MaxTestTime is still exactly 300. Flipping the checkbox instead of setting it to a fixed value makes sure a change event fires whatever its default is.